The ImportRulesTests tests each build a BufferedEntityInserter by hand. Every one repeats the same settings block, with a BufferSize of 10 that never changes, and then calls StartAsync. The setup noise hides the values each test actually varies: max batch size, write delay and min batch size. I'd like the setup reduced to a single readable line per test, so the batching parameters stand out and new tests are easier to write. Test behaviour must stay the same.

Right now two of the tests in ImportRulesTests build a BufferedEntityInserter the same way. Each creates a Settings object with MaxBatchSize, BufferSize fixed at 10, MaxWriteDelay in milliseconds and MinBatchSize, passes the connection and the CancellationTokenSource, then awaits StartAsync. Only three numbers differ: 3/50/100 in one test and 10/10/1 in the other. The repeated five-line block buries those differences.

I'll add a private static async helper next to the existing MigratedDatabase and Count helpers. It takes the connection, the cts, maxBatchSize, delayMs and minBatchSize, keeps BufferSize at 10, starts the inserter and returns it. Call sites use named arguments so each value's meaning is clear at a glance. I considered a helper that takes a Settings object, but that leaves most of the boilerplate in place. Exposing BufferSize as a parameter isn't needed, because both tests use 10. Taking the delay as an int of milliseconds fits how the tests already write it. The helper must still receive the caller's cts rather than create its own, because the tests own its disposal and probably cancel it.

Nothing outside this file needs to change. The tests themselves pin down behaviour: the first adds a single staged file and waits, the second breaks StagingFile.Path. Both must still pass with exactly the same settings, so I'll check each call passes the same three values the old inline Settings did.